When exporting to AUTOSAR 4.0.3, diagnostic provide ports on a component are dropped. Each one is reported as an object the release cannot hold and left out of the output. This is wrong: the 4.0.3 model can represent a provided port that is typed by a diagnostic data identifier interface or by a diagnostic routine interface. These ports should be exported as provided ports that reference the matching interface, the same way other provided ports are handled. They should no longer be reported as invalid for the release. The report should stay in place for ports that 4.0.3 really cannot hold.

Right now the port export loop handles sender-receiver, client-server, persistency and similar ports. It then gathers SenderReceiverPort, NvSenderReceiverPort, PersistencyProvideRequirePort and DiagnosticProvidePort into one concatenated sequence and calls ReportObjectInvalidForRelease on each item. The comment above that sequence says diagnostic ports are not exported. The XML doc on ReportObjectInvalidForRelease also lists diagnostic ports among the things 4.0.3 cannot hold. That is the cause: the diagnostic port was grouped with the provide-require ports even though it is a plain provided port.

I'll follow the pattern of the persistency key-value port just above it. For each DiagnosticProvidePort I create an IPPortPrototype with ExportDemandingServer.CreatePPortPrototype and register it with context.Add. If that returns null I skip to the next port. I then read both DiagnosticDataIdentifierInterfaceRef and DiagnosticRoutineInterfaceRef through ReadReferenceTarget, because a diagnostic port is typed by one or the other. The data identifier reference takes precedence when it is set. Otherwise I fall back to the routine interface, and if neither is set I pass null to SetPortInterface. I could write two separate code paths, but a single SetPortInterface call keeps the behaviour for missing references the same as the other ports. The catch is the property name handed to SetPortInterface for reporting. I'll pass "DiagnosticDataIdentifierInterfaceRef". That is slightly off when only the routine reference exists or when both are empty, and I may want to revisit it.

Next, DiagnosticProvidePort comes out of the concatenation so these ports are no longer reported. The comment becomes just "The 4.0.3 model has no provide-require ports." and the XML doc summary drops the mention of diagnostic ports. The remaining entries, such as PersistencyProvideRequirePort, are still reported. I should check that DemandDiagnosticDataIdentifierInterface and DemandDiagnosticRoutineInterface exist on the 4.0.3 demanding server and produce interfaces the 4.0.3 model accepts. I should also check whether the element creation for those interfaces needs any work.

Tests should cover four cases. A diagnostic provide port with a data identifier interface is exported as a P-port referencing that interface. One with only a routine interface references the routine interface. One with neither reference behaves like other ports with a missing interface. In none of these cases does the invalid-for-release message appear, while a persistency provide-require port still triggers it.